When a player opens the multiplayer team selection screen, the team carousel is not placed at its starting position. Only the top bar is refreshed, so the team shown in front may not be the one that "choose" or "unlock" acts on, and the player has to scroll first. The screen should open with the team in front already in place and ready to choose. The multiplayer end-to-end test should also confirm that the main menu shows "Server disconnected" when the other player leaves.

The select-team view's `Start` only calls `ViewModel.RefreshTopBar()`. The view model already has a `ReloadStartPositions` method. It calls `RefreshTopBar` and also raises the property change for `_setNextHorizontalScrollElement`, which is probably what moves the horizontal scroll to its element. On first load that step never runs, so the carousel is probably not set up until the player touches it. The multiplayer test hides this: before choosing, it clicks `slotButton` with index 2 and waits 500 ms, and that click is probably what forces the view into a usable state.

I will have `Start` call `ReloadStartPositions` and make that method `internal` so the view can reach it. I could instead call `RefreshTopBar` and then raise the scroll property change from the view. That would repeat what `ReloadStartPositions` already groups together, and the two call sites could drift apart later. Using the one method keeps first load and later reloads on the same path. The method may do more than the two steps above, so I still need to check it is harmless to run at start.

In the test, I remove the slot click and the wait. After the screen shows more than three texts, the test goes straight to "unlockButton" or "chooseButton", which pins down that the team in front can be taken without scrolling. The test still reads the chosen team from `MultiplayerMatchCache.ChosenTeamId` rather than assuming one. I also tighten the final wait: reaching `MainMenu` is not enough. The texts must contain "Server disconnected", so the disconnection popup requested on the way back has to appear on the menu. I update the summary comment to match.